Several calls across the diagram editor go through accessors whose names say nothing about what they return. One returns the application's current environment. Two return different directories, one used for the database path and one for the saved docking layout. One returns the set of items that property edits, deletion and dragging act on. Anyone reading the property-grid handlers or the layout save/restore code has to trace each call to learn what it means. These entry points need names that state their purpose, with behaviour left exactly as it is.

Today the window builds `databasePath` from `AppEnvironment.rq().ajf()` plus a `StringTable.sj(1641655443)` suffix. It saves the docking layout to `AppEnvironment.rq().aje()` plus `StringTable.sj(1641658059)`. Before restoring, it checks that same path with `File.Exists` and then reads it back. Each property-grid handler walks `Canvas.GetModelManager().ajm().OfType<...>()` and copies the edited property onto every matching element. That covers colored elements, colored lines, the three block-function variants and labels. The canvas deletion code, the drag handler and the nudge logic use `ajm()` the same way. Nothing is broken. The problem is that `rq`, `ajf`, `aje` and `ajm` are opaque, and it is unclear why they were named that way.

From how they are used, `rq()` hands back the current environment instance. `ajf()` yields the folder the database lives under. `aje()` yields the folder where the layout file is written. `ajm()` is probably the current selection: the delete routine removes those items and the drag moves them as a group. I want names that state those roles: GetCurrent, GetDataPath, GetBaseDirectory and GetSelection.

I am renaming the members themselves and updating every call site. I considered adding well-named wrappers next to the old members, or writing comments at each use. Wrappers would leave two names for one thing, so the opaque ones would keep spreading. Comments would have to be repeated at every one of the many `ajm()` calls across the handlers, the deletion pass and the drag code. A straight rename also keeps the call shape identical, `GetModelManager().X().OfType<T>()`, so each edit is mechanical and easy to review.

The main risk is mixing up the two directory accessors. The database path must keep using what `ajf()` returned, and the layout path must keep using what `aje()` returned. If they are swapped, the build still compiles but files land in the wrong folder. The layout path is built in three places: the save, the existence check and the load. All three must move to the same new name, or a saved layout would never be found again. I am leaving the `StringTable.sj` ids untouched, along with the `holder.edv` serialization callback, the order of the anchorable `Hide()` calls after view setup, and the `catch` blocks around save and restore. Iteration order and type filtering in the handlers stay as they are. That includes the drag code's mix of exact type comparison and `OfType`, which behaves differently for subclasses.

Beyond this window, the definitions need renaming: the environment accessor and its two path methods on `AppEnvironment`, and the selection method on the model manager type. The other callers also need updating: the canvas deletion routine, the drag-completion code and the keyboard-move logic. Other callers probably exist in files I still need to check. The compiler will flag any I miss, as long as I remove the old names rather than alias them.

A test should confirm that a layout saved through the serializer is found by the existence check and restored from the same path. It should also confirm that `databasePath` equals the data path followed by the fixed suffix. For the selection, editing a property on a mixed selection should still change only elements of the handler's type. For the block handlers, it should still change only elements whose `Funktion` matches that handler's string. Deletion should remove the selected items, and a drag should still move them together.